The TOF command control builds and parses its AT@TOF string in three places: GetCommandContext, ParseCommand and Refresh_Params. The local variables there are named str, str1, str2 and str3, so it is hard to tell which one holds the allowed PLMN list and which holds the blocked one. ParseCommand also has a parameter called str. Anyone changing this code can easily swap the two lists by mistake. Please give these locals names that say what they hold. The command text each method produces must not change at all.

Each of the three methods does the same work on the two lists. GetCommandContext and Refresh_Params walk list_plmns_white and list_plmns_black and append every entry with a "|" after it. They then cut one trailing pipe with Substring and, when the result is not blank, run TrimEnd on '|'. The two results go into the third and fourth slots of the AT@TOF format string. ParseCommand goes the other way. It reads fields 6 and 7, shifted by PublicParams.IndexAdd, splits each one on '|' into a list, keeps the raw field text, trims trailing pipes from that text, and formats Command_Context from it. In all three places the allowed string is called str or str1 and the blocked string str1 or str2. In ParseCommand, str1 actually holds the allowed list while str is the method parameter. The names swap meaning from one method to the next, and that confusion is the whole problem.

I want names that tie each local to its list: whitePlmns and blackPlmns for the joined strings, and plmn for the foreach variable. In ParseCommand, whiteEntries and blackEntries replace strArrays1 and strArrays2 for the split arrays. Because the two loops never overlap, both foreach loops can use plmn without any conflict. I leave strArrays and the parameter str alone. strArrays is clearly the split reply, and renaming the parameter would touch the public override signature, which is more than this task needs.

I thought about pulling the join-and-trim logic into one shared helper, since GetCommandContext and Refresh_Params repeat it nearly line for line. I decided against that here. A pure rename is easy to check by reading, and the nearby comments describe the current steps: the TrimEnd note about "a||" becoming "a", and the note that ParseCommand builds the string from the raw fields rather than from the lists. Merging the methods would mix a behavior-neutral cleanup with a structural change.

The edge cases all stay the same because the logic does not change. An empty list gives an empty string, and since IsNullOrWhiteSpace guards TrimEnd, nothing happens to it. A list like ["a",""] still ends up as "a". In ParseCommand, a field that is empty leaves its local at string.Empty and the list cleared. A reply with too few fields still throws into the catch, with the mode and the cleared lists already applied. The format arguments stay in the same order: password, CB_MODE_TOF.Real_Value, white, black, and two empties.

I have to watch shadowing. Each new name must stay local to its own method, and inside ParseCommand none of them can collide with the parameter str or with strArrays. Every use of a variable in a method has to be renamed together; if I miss one, the build should fail on an undeclared name. The risky case is different: if the old name is still in scope and means the other list, a missed rename would compile and silently send the wrong list. So I will check each format call carefully. Nothing outside these methods should refer to these locals, so no other file should need to change.

A test should fix the output before and after the rename. For GetCommandContext, set mode "1" with allowed ["46000","46001"] and an empty blocked list, and expect "AT@TOF=<password>,1,46000|46001,,,,FFFF$". Add a case with ["a",""] to confirm the trailing pipes are dropped. For ParseCommand, feed a reply with different allowed and blocked fields. Check that list_plmns_white gets the allowed entries and list_plmns_black gets the blocked ones, and that Command_Context puts them in the same order.